The settings form's exception handlers use random throwaway variable names (ey, art, asd, djh, dfg), which makes the code harder to read and search. The copy-to-add-on step also names its source folder "TargetPath", even though the comment above it says that folder is the source. That contradiction is easy to misread, and someone could swap the two paths passed to the copy tool. I want consistent, conventional naming in these handlers and a variable name that matches its real role, with no change in behaviour.

The form has several try/catch blocks: the server refresh, the connection test, the podmiot loading, the database load and the Nexo login test. Each one names its exception variable differently: ey, art, asd, djh, dfg. The three handlers that do use the variable pass its Message into errorProviderPolaczenieSQL.SetError or errorProviderPolaczenieNexo.SetError. The others, such as the ones around radSerwerSQL.SelectedIndex and the podmiot read, catch and discard it. None of these names carries any meaning, and the variety makes a reader wonder whether the differences matter. They don't; each name is scoped to its own catch block.

The more important problem is in the deployment copy routine. The path built from LocalApplicationData, "InsERT\Deployments\Nexo\", DeploymentName and "Binaries" is stored in TargetPath. The comment right above it calls this the source folder. It is then passed as the first argument to CopyDirectory.exe, ahead of DllPath, which is the add-on's own folder. So the data flows from the deployment binaries into the add-on folder, and the name says the opposite. Anyone adjusting the argument order would trust the name and could reverse the copy.

The fix is renaming only. I'll use ex in every catch block, the usual C# convention, and update the three Message references to match. I'll rename TargetPath to SourcePath, both where it is declared and in the string.Format for processInfo.Arguments. I'll leave the empty catch blocks as they are: they swallow errors, but the comments next to them describe that as intended (for example, leaving the list empty when the podmiot can't be read). Changing that would be a behaviour change, which is outside this task. I'm also not renaming DllPath. It isn't misleading in the same way, since it really is the folder holding the executing assembly.

The edge cases are small. Each catch variable is local to its block, so reusing ex across methods can't clash. I still need to check that no catch block sits inside an enclosing scope that already declares ex, because C# rejects that shadowing. For SourcePath, I need to confirm the name isn't already used in that method scope, and that nothing later in the method still refers to TargetPath.

Testing can't observe these names, so the goal is to show behaviour is unchanged. The project should compile cleanly. The connection-test and login-test error providers should show the same "Błąd połączenia ..." and "Błąd logowania!" texts with the exception message appended. The CopyDirectory.exe arguments should still contain the deployment Binaries folder first and the add-on folder second, followed by "true", with the working directory still set to DllPath.